Parameter IDs for mV/V bridge channel settings are never recognised as bridge parameters. They are always treated as ordinary analogue-input channel parameters, so bridge settings in a link configuration are not handled. IDs the general channel table does not define should be picked up as bridge parameters.

Right now the ID goes through Convert.ToInt32 and is cast straight to AIChannelConfigParams. The code expects the catch block to handle anything that is not a general parameter by casting it to AIMmVBridgeParams. But casting an int to an enum in C# never throws, even when the value is undefined. The catch can only fire when the conversion itself fails. So enumMmVParam is never set from an undefined ID, and the bridge path is unreachable. I'll keep the cast and add an Enum.IsDefined check on enumConfigParam. When the value is undefined, I assign enumMmVParam from the same ID. This stays inside the existing try, so conversion errors still reach the catch as before.

The comment before the dispatch claims a nonzero bridge value comes only from the fallback, which is no longer accurate. I'll reword it to say the value comes from an ID the general table does not define.

The dispatch itself tests ChannelParams, not AIChannelConfigParams. I still need to check that the two tables line up, or the routing could disagree with how enumMmVParam was set. One edge case: an ID that neither table defines will still end up as an undefined AIMmVBridgeParams value, and downstream handling probably needs a look for that.

A test should cover two cases. A bridge-only ID should produce a nonzero enumMmVParam and reach the bridge handling. An ID the general table defines should leave enumMmVParam unset and go to ProcessChannelDetails.